The GPS receiver class is unreliable under real use. Sentences arrive from the serial port on one thread while a separate parse thread consumes them, and start, stop and serial-error handling also empty the pending-sentence queue, all with no coordination. This can corrupt the queue or throw at random. Separately, a GSA or GSV sentence that reports a satellite ID with no known slot crashes processing instead of being ignored. Sentence handling should survive concurrent arrival and consumption, and unknown or unmapped satellites should simply be skipped, so one odd satellite never derails a whole sentence.

Right now `_gpsStrings` is a plain queue touched from several threads. The serial data handler enqueues every incoming string unless `DisableNmeaParsing` is set. The parse loop dequeues the next entry and raises raw output before validating it. `StartCollecting`, the stop path and `HandleSerialPortError` each clear it. The stop path and the error handler abort the parse thread before clearing, but the serial event can still fire while they clear. During normal running the data handler and the parse thread work on the queue at the same moment. A plain queue gives no guarantee under that kind of concurrent mutation, so its internal state can be corrupted and fail in hard-to-reproduce ways.

I want every touch of the queue to be mutually exclusive, and the smallest change is to lock on `_gpsStrings` itself around each Enqueue, Dequeue and Clear. A concurrent queue type would also work. But it changes the type, its Clear may not be available depending on the target framework, and the dequeue would need reworking to a try-pattern. Locking keeps the behaviour and structure the same and only adds ordering. I keep each lock scope tight, and in particular I pull the dequeued value out into a local so `TriggerOutputRaw` and the rest of parsing run outside the lock. Otherwise a slow RawOutput subscriber would block the serial thread from enqueuing. The guard on `DisableNmeaParsing` stays outside the lock, since it is only a flag read. Whether the loop checks for an empty queue before dequeuing still needs a look; if it does so outside the lock there is a small window, but only the parse thread dequeues, so a check-then-dequeue there should stay consistent.

The second problem is in the GSA and GSV handling. `arrayNumber` is derived from a chain of ID comparisons, and an ID that matches none of them leaves it at whatever it started as. That is probably a sentinel, and indexing `Satellites` with it throws. A slot could also be out of range or hold no object. In the GSA path there is no local protection, so the exception escapes to the outer parse handling and the rest of that sentence's satellites are lost. My fix is a guard right before the first indexing that skips the satellite with `continue` when the index is negative, at or beyond `Satellites.Count`, or the slot is null. Skipping matches what a receiver reporting an unsupported constellation should mean: nothing to record.

In GSV the same guard goes before the existing try block, so the bounds failure no longer relies on that catch. One edge case: the EGNOS branches increment `NumberOfEGNOSSatellitesInUse` before my guard. That only matters if one of those mapped slots is itself out of range or null, which I treat as unlikely. Nothing outside this file needs to change, because the public surface is untouched.

Tests should pin down two things. First, a GSA and a GSV sentence containing an unmapped satellite ID must not throw, and the known satellites in the same sentence must still be marked in use or visible. Second, a stress run with one thread feeding strings through the serial event while the parse thread consumes, plus interleaved start and stop, should finish without exceptions from the queue.